The value accessors in this BSON-backed JSON wrapper are cluttered. Nearly every getter (int, string, bool, float, double, Count and the indexed child lookup) casts the stored node to BSONValue before reading it, and Count also casts its result to int. This makes simple one-line getters hard to scan and hides the one conversion that matters, the narrowing from double to float. I'd like these accessors to read the node directly, with every returned value and the child caching behaviour left exactly as they are today.

Today each getter on this wrapper except `Count` reads `_BNODE` through an explicit `(BSONValue)` cast. That includes `GetInt`, `GetString`, `GetBool`, `GetFloat`, `GetDouble` and both index-lookup paths, where one checks `isNone` and the other builds a `BSONValueFull`. `Count` returns `(int) _BNODE.Count`. These casts only make sense if `_BNODE` is declared as something looser than `BSONValue`. My working assumption is that it is probably already typed as `BSONValue`, so the casts are noise. I still need to confirm the field's declaration before relying on that.

The plan is to drop the redundant casts and keep the ones that do real work. The `(float)` conversion in both `GetFloat` overloads stays, because it is a genuine narrowing from double, and the comment there explains the precision loss. The `(BSONObject)` cast on the indexed child also stays, since it is a downcast that the `BSONValueFull` constructor needs. I don't want to add a typed helper property or a local variable. Once the field's type is right, direct access is the simplest form.

A few things could change behaviour silently, so I need to check them. If `Count` on the node returns something wider than `int`, removing `(int)` would not compile, so I must confirm it already returns `int`. The bigger concern is the indexer. If `_BNODE`'s declared type is a subclass that hides `BSONValue`'s indexer with its own, then `_BNODE[index]` could bind to a different member than `((BSONValue) _BNODE)[index]` does now. The `isNone` check and the child construction must keep reading the same entry, as the comment requires. Member hiding on `int32Value`, `stringValue`, `boolValue` or `doubleValue` raises the same question.

This is meant to preserve behaviour, so tests should pin down what already happens rather than anything new. They should cover scalar getters returning the stored values, and `GetFloat` narrowing 0.1234567891 to 0.1234568. `Count` should still report 0 for the null node. An index with no entry should yield a `BSONValueNull`. A present index should return a cached wrapper, so a repeated lookup gives back the same instance.